In the geoscape objectives view, the loops that hide objective entries and collect their text components use vague names like `obj` and `component`, so readers can't tell what is being iterated or collected. Rename them descriptively, with no change in behaviour.

`ClearObjectives` walks the children of `ObjectivesTextContainer.transform` and deactivates each child's game object. `AddObjectivesTexts` walks the same children, gets each one's `Text` component, and adds any non-null one to `_objectivesTexts`. Both work, but the loop variable `obj` says nothing about what it holds, and `component` hides that it is a `Text` standing for one objective line. I'm renaming the loop variable to `child` in both methods and the component to `objectiveText`. That reads as "each child of the container" and "the objective's text", which matches what the code does.

I'm keeping the non-generic `foreach` over `object` with a cast to `Transform`. Changing the iteration style would alter the code's shape, and this is meant to be a pure rename. The null check, the deactivation and the add all stay exactly as they are, so nothing else needs to change. No new test is needed. Existing behaviour around showing and collecting objectives should simply stay the same.